The mail tests don't act like a player. They open the mail panel, send, confirm and close the error box by calling UIManager methods directly. So they would still pass if a button were hidden, covered or wired to the wrong thing. I want these tests to reach every step through the buttons a player taps: the option icon, the mail button, send, yes on the confirm panel, and OK on the error panel. I also want a test that sends two inquiries in one run, the second one in Korean, and checks that the Korean text reaches the mail body and no mail error appears.

Right now Inquiry goes to the title, taps New and waits. Then it calls UIManager.ShowEmailPanel, types the address and the fixed sentence "Where is the key?", and calls UIManager.ReadySendMail. The confirm test finishes with UIManager.SendMail, and the error test closes its error with HideSendEmailErrorPanel. None of these calls depends on a button being present or reachable. Other suites now rely on the host rejecting taps it can't deliver, with replies like "is not active", "is not visible" or "lies under" another object. So routing mail through real buttons is what makes these tests prove the wiring. I'll tap OptionIcon, EmailBtn, EmailSendBtn, EmailYesBtn and EmailErrorOkBtn through OnClick. I still need to check that each name resolves to exactly one object while its panel is open.

I'll move the panel-opening and sending steps into a helper, Ask(address, text). Inquiry keeps the title, New tap and wait, then calls Ask with the old sentence. A second inquiry can then reuse the same path without restarting the game. The new test sends once, confirms and waits. It then asks again with "안녕하세요", confirms, and asserts that server.Body ends with that text and that Host.Show() has no "Email_Error". Because the second send goes through the option icon and mail button again, the test also covers the panel reopening after a successful send. The Korean text checks that non-Latin input survives from the label into the message body.

In the bad-address test, the retry types only the address and then taps EmailSendBtn. The sentence label probably still holds the text from the first attempt. The assertions about Email_Error1 and the missing EmailConfirmPanel stay as they are.